The view model has small readability problems. The card visibility getters use a redundant ternary that returns true or false from an expression that is already boolean. The avatar caching code has a misspelled local variable, "extention". Both should be cleaned up so the code reads clearly, and behaviour must not change.

Card1Visible and Card2Visible compute their value from whether _card1 or _card2 is null. Each wraps that comparison in "? true : false", which adds nothing, so I return the comparison directly. The comment above already notes that the backing fields and setters have no effect on what the getter reads. This cleanup does not touch that oddity. I leave the setters alone because other code probably still calls them, and removing them is a separate decision.

In the avatar caching method, the local "extention" holds the result of Path.GetExtension(Avatar) and is appended to the MD5 key. I rename it to "extension". It is method-local, so nothing outside that method refers to it.

Neither edit changes behaviour. Any existing test should still show null cards as visible, non-null cards as hidden, and the same cache file name for a given avatar path.